The host test suite has two separate tests that each start a fresh store, fetch a client with a token, and uninstall the SalesChatbot plugin. One checks that uninstall removes the plugin's data and that reinstall brings it back. The other checks that installing over an older version's leftover usage-counter table adds the missing AiMessages column and that chat still answers. The two repeat the same costly setup and cover overlapping steps. I want one test that walks the whole flow in a single pass, with no loss of coverage.

Right now the uninstall/install test makes a StoreFactory, logs in, posts UninstallPlugin, asserts that the permission records and InstalledPlugin rows are gone, posts InstallPlugin, and then checks the admin menu link, the Spanish resource, the two schedule tasks and the 16 knowledge entries. The second test repeats that uninstall. It then drops AiMessages from LS_SCB_UsageCounter, reinstalls, checks the column through pragma_table_info, loads the Configure page, enables the plugin through ISettingService and exercises chat. The uninstall step in the second test adds nothing the first one doesn't already check. It only creates the condition of a kept table from an older version.

My plan is to merge them. After the uninstall assertions, and right before the InstallPlugin post, I drop the column so that install runs over the leftover table. The reinstall assertions stay, and the column, Configure and chat checks follow them. The method name changes to say it covers both. A comment explains that the ALTER TABLE simulates an older version's schema. One thing to watch is whether dropping the column before install could affect the resource, schedule task or knowledge seeding assertions. It probably doesn't, since those involve different tables, but the merged test will show it. The ISettingService local is used once, so I inline it.

The merged test has to pin down three things. Uninstall clears the permissions and the installed-plugin record. Install over a stale LS_SCB_UsageCounter restores exactly one AiMessages column without failing. After that, configuration returns OK and chat works with the plugin enabled. The chat assertions after the shown lines stay as they are. No other file needs to change.